The programmer code is full of bare numbers that describe the unit's memory and protocol layout. Examples are the 8-byte IR name, the 1-byte length, the positions of the signature and version bytes in the connection reply, and the lowest firmware version accepted. The same numbers are repeated across several forms. If the firmware layout changes, each copy must be found and edited by hand, and a missed copy quietly corrupts reads or writes. Each value should be defined once and used everywhere. The unit's behaviour must stay exactly as it is today.

On connection, the handler checks the first reply line. `TestFWCompare[0]` must equal `FIRMWARESIGNATURE` and `CounterX` must equal `RDIO_SIZE`. It then builds a version string from bytes 5 and 6, rejects anything below a literal 2.0, and sets `IRTRANSITIONS`. From that it derives `IRLRNTOTALSIZE` as `IRLRNDTASIZE + 8 + 1`. Elsewhere in this file, the IR name is decoded by looping exactly 8 times over the hex pairs in `IRNameArray`. The 8 and the 1 are the name size and the length byte. The same pair appears in the startup defaults and the IR upload and download forms. The IR base address 2512 and the user-string base 11 are also repeated as literals in the other forms.

The problem is not wrong output but duplicated knowledge. The reply-byte indexes, the name width, the length-byte width and the minimum firmware version should each have one name. I'll reuse the naming style already in the code, such as `RDIO_SIZE` and `IRLRNDTASIZE`. That gives `RDIO_SIG`, `RDIO_FWVERHI`, `RDIO_FWVERLO`, `IRLRNNAMESIZE`, `IRLRNLENGTH` and `FIRMWAREVERSION`, plus `IRMEMSTART`, `USERSTRMEMSTART` and `RDIR_*` for the other forms. I prefer plain named constants over a record-layout struct. Every use here is simple index or size arithmetic, and a struct would change far more code than the goal calls for.

The new constants must carry the current values, or the behaviour shifts. `IRLRNNAMESIZE` must be 8 and `IRLRNLENGTH` must be 1, so the totals stay 145 for 34 transitions and 169 for 40, as the comment says. `RDIO_SIG`, `RDIO_FWVERHI` and `RDIO_FWVERLO` must be 0, 5 and 6. `IRMEMSTART` must be 2512 and `USERSTRMEMSTART` must be 11. I need to check what value `FIRMWAREVERSION` holds. Only if it is 2.0 does the rejection threshold stay where it is now. The version string is still built by joining the two bytes with a dot, so the existing quirk in the comment, where minor 10 reads as 2.1, does not change. All the other forms that compute addresses or record lengths need the same substitution so no stray 8, 11 or 2512 is left behind.

A test should cover several points. `IRLRNTOTALSIZE` should be 145 or 169 for the two firmware branches. A reply with a wrong signature or wrong length should still be rejected, and a version below the threshold should still disconnect. An 8-byte name should still decode to the same text. IR slot addresses should still come out as, for example, "09D0" for slot 0.